Confirmation prompts across the client ask for the same two-button "OK / Cancel" choice in several different ways. The VIP screen uses one style, friends and item screens use others, and battle quit uses Yes/No. The results differ depending on which screen raised the prompt, and each new screen copies whichever variant it happens to see. I want every two-choice confirmation in the VIP window to be expressed as the same combination of the standard OK and Cancel buttons. The VIP window should also sit on the general popup window layer, not on an oddly named intermediate level, so its stacking is predictable.

Right now VipMediator raises six confirmation prompts from its notification handler: ASK_UP_VIP_GET_MORE_COUNT, ASK_UP_VIP, ASK_OPEN_VIP, ASK_UPGRADE_VIP, ASK_UPGRADE_VIP_BY and ASK_OPEN_MAGIC_GET. All of them pass PromptDefine.ButtonStyle.OkFollowerCancel, with the tag "vip" or "flower" and the mediator itself as listener. Other screens reach the same dialog through OkCancel, Ok_Cancel or Yes | No. The constructor puts the window on CommonEnumDefine.WindowLayerIndex.Level_1_3. That name says nothing clear about where the window sits relative to other popups, and it is unclear why it was chosen.

The root problem is that ButtonStyle has picked up several prebuilt aliases for what is really just "show OK and show Cancel." The prompt controller already deals with Ok and Cancel as separate values. The relay server code, for example, calls setButtonLabel with ButtonStyle.Ok and ButtonStyle.Cancel one at a time. So composing the style as Ok | Cancel matches how the controller already treats buttons. I prefer that over picking one of the existing aliases as the winner. Any alias would keep the set of near-duplicates alive, and the next person would still have to guess which one is canonical. The composed form is self-describing and works the same for every screen.

Before I switch, I need to confirm that ButtonStyle really behaves as a flags enum: Ok and Cancel must be distinct bits, and the prompt controller must test for each bit rather than compare against the whole value. I also want to check whether OkFollowerCancel carried any special layout or button order that the controller keyed on, since the word "Follower" is unclear. If it did, the VIP prompts could look slightly different afterwards, and I should decide whether that matters. The listener side should not change. The prompt tags stay "vip" and "flower", and whatever callback VipMediator implements still decides what OK and Cancel mean.

For the window layer, I'm moving VipMediator to the popup layer. The VIP window opens on top of other screens and then raises prompt boxes of its own. So the ordering I care about is this: the VIP window stays above whatever opened it, and its own confirmation prompts still render above it. I'll need to look at where the popup layer sorts relative to the prompt layer and to the full-screen layer other mediators use. A mistake there would hide the OK/Cancel box behind the window that spawned it.

The same cleanup has to happen everywhere these aliases appear. That includes the friend deletion prompt, the item eat prompt, the discount prompt, the relay server reconnect prompt, and the battle quit-copy prompts, which currently use Yes | No. Those are part of the same sweep. Other files still need a search for remaining uses of the old styles. Once nothing references them, the aliases can probably be dropped from PromptDefine. Some nearby enum names, such as window layers, copy types and config types, are being normalized alongside this, and each of those references will need to compile against the new names too.

A test should raise each of the six VIP notifications and assert three things: the prompt shows exactly an OK and a Cancel button, the tag passed through is unchanged, and pressing either button reaches VipMediator with the right result. A second check should open the VIP window over another screen, trigger a prompt, and confirm the prompt is on top and receives input.